Across the DeviceDataHandler designer panels, and in at least one other UI form, event handlers use misleading parameter names. The sender is called `e` and the event arguments are called `f`. In C# `e` conventionally means the event args, so bodies like `f.Handled = true` or `f.KeyChar` read oddly, and anyone scanning a handler can easily misjudge which object is which. I want every handler in these files to follow the standard `(object sender, XxxEventArgs e)` shape, with behaviour left exactly as it is. That makes the handlers consistent with the rest of WinForms/DevExpress code and easier to maintain.

In this file the click handlers for adding groups and subgroups each take the sender as `e` and the `ItemClickEventArgs` as `f`. That covers OnAddGroup3Click, 5, 9 and 11 and OnAddSubGroup12 to 14. The same applies to UpdateLayoutItemSize, ToggleFocusedNodeExpanded and OnKeyPressExpandCollapse. Most of these bodies never touch either parameter; they just call AddParamToGroup or AddParamToSubGroup with a fixed ParamGroupType. OnKeyPressExpandCollapse is the exception: it reads `f.KeyChar` and sets `f.Handled = true` in both the '+' and '-' branches.

Behaviour is not the issue. The problem is that the names invert the convention everyone reads WinForms code with. `e` looks like event args but is the sender, and `f` is opaque. The same pattern shows up in the sibling files of this module, such as the group-type and assign-type handlers and the DesignerPanel editor handlers like FilterKeyPress and ValidateNewValue. It also appears in a UI form outside the module, in OnSchemeChanged and OnRightsApplyClick. So this is a codebase-wide naming cleanup, not a local fix, and I should apply it to every handler with this shape rather than just this file.

I'll rename to `sender` and `e` instead of something like `sender` and `args`. `(object sender, XxxEventArgs e)` is the signature the designer generates, and it matches what most of the project presumably already uses. Renaming only `f` would leave the sender still named `e`, so both names have to change together. Parameter names are not part of the delegate's identity, so the `+=` wiring in designer files keeps working untouched. Nothing outside these methods needs to change.

The one real hazard is ordering inside bodies that use the args. If I rename the sender to `sender` first, then every former `f.` reference has to become `e.` without leaving any stale `f`. Any reference that was really to the sender must become `sender`, not `e`. In OnKeyPressExpandCollapse nothing used the sender, so `var i = f.KeyChar` becomes `e.KeyChar` and both `f.Handled` assignments become `e.Handled`. I also need to check that no pattern-matching local collides with the new names. The local pattern variables here are `p` and `k`, which don't clash. In the other files, the `q` and `g` locals in OnRightsApplyClick don't clash either. A mistaken swap would usually not compile, since `sender` is `object` and most accesses would fail, but it is worth checking carefully.

For the other files I do the same mechanical rename. That includes the single-line handlers, AdjustLayoutItemSize, ToggleFocusedNodeExpansion, HandleCollapseKeyPress, the caption, thickness and description handlers, FilterKeyPress, ValidateNewValue, ChooseCellEditor, OnSchemeChanged and OnRightsApplyClick. Where bodies read `f.NewValue`, `f.Cancel`, `f.Item.Tag` or `f.KeyChar`, those become `e.`. Any remaining handlers in files not yet touched still need a look for the same `(object e, ... f)` shape.

Since behaviour must not change, the build is the main check. Beyond that, a quick test or manual pass should confirm a few things. Pressing '+' and '-' in the parameter tree still expands or collapses group nodes, marks the key handled, and leaves DesignerParamExpression leaves alone. FilterKeyPress still swallows non-letter, non-digit, non-underscore characters while passing control characters. ValidateNewValue still cancels non-string values and values containing non-alphanumerics. The rights-apply button still parses the clicked item's Tag into a SecurityLevel.